The helper that ArrowPhysics uses in its swing coroutines is called LerpAndLog, but it does not log anything. It interpolates between two rotations and then normalizes the result with FixRotation. Anyone reading the swing code assumes a logging side effect that does not exist. The name should describe what the helper really does, and every call site in the swing coroutines should use it. Behaviour must stay exactly the same.

Each phase of the swing coroutines runs a while loop. The loop advances t by Time.deltaTime scaled against timeAllowed and sets transform.localRotation from Quaternion.Euler of a helper's result. That helper, LerpAndLog, calls Vector3.Lerp on its two endpoints and then passes the vector by ref into FixRotation. Nothing in the part of its body I can see writes a log, so the name is stale. It probably held a debug print at one point. The name points readers at the wrong thing when they try to understand why the arrow ends slightly past its target. The existing comment explains that overshoot: Lerp is not clamped to 1 here.

I'm renaming the method to LerpAndFixRotation. I'm not inlining Lerp and FixRotation at each call, because the helper is used four times. Those calls cover the swing toward maxArrowRotation, back to zero, toward minArrowRotation, and from minArrowRotation back to zero. Keeping one named method keeps those loops short and alike. The method is private, so the only callers are in this class, and all four need updating in the same edit. I'll still do a quick project search for any reflection or string reference to the old name.

No behaviour changes. The arguments, the t progression, the speed multipliers of 5 and 10, and the unclamped overshoot all stay as they are. A test is hardly needed. If one exists, it should confirm that the arrow's localRotation at each phase boundary matches what it was before the rename.